When a non-test backup run fails with an exception, only a reminder is filed and the failure e-mail is never written, so whoever relies on e-mail alerts hears nothing. Also, a stored ZIP password that decrypts to an empty string is silently accepted. Both failures should reach the operator: an e-mail for a failed run, and a clear error asking to set the password again.

In the outer catch of the backup run, when it is not a test (bTeste false), the code adds ex.Message to myErros and calls _Criar_Lembrete with the machine name, because the server may not be known yet. _Enviar_Aviso is not called, so an aborted run produces a reminder memo but no e-mail. I'll call _Enviar_Aviso before the reminder, passing a Servidor whose Nome is Environment.MachineName. I'll wrap that call in its own try/catch that adds a note to myAvisos. That way a mail failure cannot hide the original error or stop the reminder and the Registrar_Conclusao bookkeeping that follows. The comment needs to say that the e-mail also shows myErros. The same change goes into the sibling runner file.

For the password, reading objPerfil.Zip_Senha already sits in a try whose catch handles decryption failures. An empty result probably means the stored value is broken, so I'll throw inside that try and let the existing handler report it. Tests should check that a forced failure writes both the e-mail and the reminder, that a failing e-mail adds a warning and still files the reminder, and that an empty password is reported.